The mini toast window ignores what callers pass to it. Whatever title, message and toast type are given, it always shows the placeholder text "Titulo" and "Mensaje" in the Success colours. That makes the toast useless for real notifications: errors look like successes and users never see the actual text. The window should show the title and message it was given, and its background and text colours should match the requested type. Closing the window from its close button should also keep working as it does now.

Today the constructor of frmToastTryMini accepts title, message and type but never stores them. It calls InitializeForm, SetupControls and SetupEvents, and SetupControls hard-codes the strings "Titulo" and "Mensaje" and passes ToastType.Success to GetBackgroundColor and GetTextColor. The arguments are simply lost. SetupControls also only sets mainPanel.BackColor, so it depends on mainPanel existing already. It builds the close button as a local btnClose that shadows the field of the same name, so anything that later goes through the field does not reach the button actually on screen.

The fix is to keep the three arguments in private fields, toastTitle, toastMessage and toastType. They must be assigned before InitializeForm and SetupControls run, because SetupControls reads them. I could thread them through SetupControls as parameters instead, but fields fit the existing parameterless setup methods and leave the values available to later code such as event handlers. Inside SetupControls I create mainPanel there, docked to fill and coloured from toastType, rather than touching a panel built somewhere else. I also assign btnClose to the field instead of a shadowing local. I leave lblTitle and the message TextBox as locals, because the txtMessage field is a Label and the on-screen control is a TextBox, so they cannot simply be merged.

Creating mainPanel here means I still need to check that it gets added to the form's Controls in the rest of SetupControls or InitializeForm. I also need to confirm nothing else already creates a panel, which would leave two panels or an orphaned one. The same check applies to the close button and its click handler in SetupEvents, now that they go through the field. A null title or message should just show as empty text in WinForms. The doc comments on the constructor and on SetupControls need updating so they no longer describe the fixed values.

A test should build the form with a non-Success type, such as an error, and with distinctive title and message strings. It should then check that the title label and message box show those strings and that the panel, label and message box use the colours GetBackgroundColor and GetTextColor return for that type. It should also check that the close button still closes the form.